The spike object in the gameplay objects code no longer compiles against the current engine. It still refers to the old plural interface-flag type for the hurtable and impaleable checks. It imports namespaces that are gone or unused: the physics stamps and actuators, the stray un-prefixed actuators namespace, and visual effects. It also passes the impalement sound through a named argument that the sound system's one-shot call no longer accepts. Spikes need to build and behave as before, so that impaling monsters still damages them, attaches spike sprites and plays the impalement sound.

Right now the spike impalement loop takes each body's userData and masks its interfaces with Interfaces.HURTABLE to decide whether the piece also takes damage. It skips anything that lacks Interfaces.IMPALEABLE. Each attached spike gets a Handle built with Interfaces.IMPALEABLE. The interface flags are now exposed as Interface, and other objects are being switched to it with the same masking pattern, so these three uses simply move to Interface.HURTABLE and Interface.IMPALEABLE. I keep the exact comparisons, `== FLAG` for inclusion and `!= FLAG` for the skip, so dead hurtable pieces and non-impaleable bodies are filtered exactly as before.

The PlayOneShot call currently names its argument, `sound: impalementSound`. The surrounding code suggests the parameter name differs now. Rather than guess a new name, I pass arguments by position: the position, a 1f volume or gain, then the sound. I should still check the signature to confirm that the second parameter really is a float that 1f leaves at its neutral value, because passing a wrong default would quietly change how loud impalements are. Smoke particles stay untouched.

The using list also drops Monster.Physics.Stamps, Monster.Physics.Actuators, Physics.Actuators and Monster.VisualEffects. Nothing left in this file probably needs them, and some appear to no longer exist. Monster.Physics and Monster.Physics.Bodies stay. The real check is that the project compiles. After that, a quick in-game test should confirm that a spike still impales an impaleable monster, hurts hurtable pieces, ignores dead ones, and plays its sound.